The gang icon selection handler in GangConfigForm stores the cast slot in a variable named tmpSlot. The name says nothing about what the slot holds, and it is used for the icon id, the sprite name and the effect name. Rename it so the handler reads clearly and matches the surrounding code's intent. Behaviour must stay exactly the same.

OnSelectGangIcon casts the incoming UIItemSlot to GangIconItemSlot and returns early if the cast yields null. It then activates panel_preview and reads three things from the slot's Data: Id goes into selectIconIndex, PicName goes into spr_iconSelected.spriteName, and SfxName feeds UIEffectTool's ShowEffectHandle after any old _gangFlagEffect has been destroyed. The local is called tmpSlot, which reads like a scratch value. In fact it is the one object the whole method works on, so I am renaming it to iconSlot to say what it is.

This is a pure local rename inside one method. I keep the `as` cast and the null guard unchanged rather than switching to a direct cast, because non-icon slots should still be ignored silently. Every use of the name has to change: the null check, the Id and PicName reads, and the SfxName argument. A missed reference would fail to compile, so the build itself checks that the rename is complete. The rename does not alter behaviour, so no new test is needed. A manual check that picking an icon still updates the preview sprite and effect would be enough.